The commissioning validation code checks devices and parameters before commissioning, and it is hard to read because of one- and two-letter local names. In the device check, loads and bus devices are called `u` and `d`, and `d` means two different things in the same method. In the range-parameter check, the definition is `p` and the parse result is `ok`. I want these locals renamed to say what they hold, with no change to which devices or parameters get flagged or which error or warning each gets. This fits the wider cleanup of cryptic local names in the services code.

The device validation method builds a list of `DevicesErrorDetails` from three sources. It looks up each load id returned by `InstallationDesigner.CheckPowerLinked` in `loads` and adds it with `UnlinkedLoadError`. It walks the bus devices cast from `lines` and flags twisted-pair ones that have no links and are not line or IP couplers, using `UnlinkedDeviceWarning`. It looks up each id from `CheckPowerConnected` and adds it with `UnconnectedLoadError`. The logic is fine. The trouble is the naming: the first lookup result is `u`, the loop variable is `d`, and the third lookup result is `d` again. That works only because the scopes don't overlap, and a reader has to work out each time whether `d` is a bus device or a load.

The parameter check has the same problem. For each parameter it takes `parameter.Definition` into `p`. It proceeds only when `p.Type` is non-null, the type is `ParameterTypeType.Range` and the format is `DataFormat.Dec`. It reads min and max from `RangeParameter`, and stores the `double.TryParse` result in `ok`. The value is reported when it is empty, fails to parse, or lies below min or above max. `ok` hides what it means; here it means "parsed as a number", not "value is acceptable".

I'll rename rather than restructure. Each name should say what the value holds: `unlinkedLoad`, `busDevice`, `unconnectedLoad`, `definition` and `isNumber`. I could pull the lookup-and-add pattern into a helper, since it appears twice, or turn the bus device filter into a LINQ `Where`. That would change more than the naming and make review harder. The goal is that every expression keeps the same operands and operators, with only the identifiers changed. Keeping the `FirstOrDefault` lookups means a missing id still adds an entry with a null device, as it does now. Keeping the condition order exactly means `string.IsNullOrEmpty` is still checked first and the min and max comparisons stay inclusive.

Nothing outside these methods references these locals, so no callers change. Sibling files in the services code have the same kind of names, such as `nb` for the file-name suffix counter and `ph` for `PasswordHelper`. Those are being renamed alongside, but they are independent. I need to make sure the new names don't collide with anything already in scope. `definition` and `isNumber` should be free inside the parameter loop. `busDevice` must not clash with the `busDevices` sequence, and it doesn't, because the names differ.

Since behaviour must not change, existing tests are the main check and should pass untouched. If coverage is thin, I'd add tests that pin down the outcomes. A TP bus device with no links is flagged as a warning, while a line coupler, an IP coupler, or a non-TP device is not. Unlinked and unconnected loads get their distinct errors. For a decimal range with min 0 and max 100, "100" passes while "150", "" and "abc" are reported, and non-range parameters are never reported.